Several creation methods on the lock factory take their optional associated object through a parameter named just `a`. The name tells callers nothing, reads poorly in IntelliSense and the XML docs, and makes named-argument calls meaningless. This affects the exclusive-lock, wait-handle, semaphore (all three overloads), lifetime-lock and reader-writer-lock creators. I want that parameter to have a descriptive name that says it is caller-supplied state. The name should be the same everywhere on the factory, and the parameter documentation should match. Parameter order, defaults and behaviour should not change.

Today, `CoreLockFactory` exposes a family of creation methods: `CreateExclusiveLock`, `CreateWaitHandle`, three `CreateSemaphore` overloads, `CreateLifetimeLock` and `CreateReaderWriterLock`. Each accepts an optional `object? a = null` that the docs describe as an associated object "for BASE call-shape compatibility" or "supplied to the resulting lock". The position of that argument varies. It comes first in most methods, but third in the `int maxCount` and `eCoreSemaphoreMode mode` semaphore overloads. Every time it carries the same meaning, caller-owned state attached to the primitive.

The problem is purely one of naming. A single-letter parameter on a public API gives no hint of purpose. The `<param name="a">` entries have to carry the whole explanation. Anyone who wants to skip past other optional arguments must write `a: something`, which is opaque. `userState` states plainly what the value is and matches the usual .NET convention for an opaque caller-supplied object.

I want a pure rename, with the type, nullability, default value and position of the parameter left exactly as they are. Reordering would be tempting for the two semaphore overloads where the object sits third. But those overloads exist precisely so that `maxCount` or `mode` can lead positionally. Moving the state argument would break positional callers and could create ambiguity between overloads. Introducing a new overload or wrapper type would add surface for no gain. Each `<param>` tag is renamed alongside its signature so the XML documentation stays valid and doesn't produce warnings about unknown parameter names. The first `CreateSemaphore` overload only references its internal helper in its docs and has no per-parameter tags for this argument, so there is nothing to rename there.

The real edge case is source compatibility. A positional call is unaffected. A call that uses the named argument `a:` stops compiling, so I need to search the codebase for `a:` usages against these methods. The method bodies are a second concern. Any place inside them that forwards or stores the old `a` identifier must use `userState`, otherwise the file won't build. I need to check each body rather than assume they only pass it through.

The other thing that probably needs a look is `ICoreLockFactory`. If the interface declares these members with `a`, C# still compiles. But callers going through the interface would see a different parameter name than callers using the concrete class. Named arguments would then behave differently depending on the static type, and analyzers may flag the mismatch. Ideally the interface and any other implementations use the same name. Since I'm only touching this class here, I should at least confirm what the interface declares and follow up if it differs.

For tests, behaviour doesn't change, so existing tests for lock creation should keep passing unchanged. The valuable check is a small one. Each of the seven methods should accept the associated object via `userState:`, and that object should reach the created primitive exactly as it did when passed positionally. A reflection-based assertion over the public creation methods could confirm that no parameter named `a` remains. That would keep the naming consistent if more overloads are added later.